The menu tests in MenuTests carry job codes, M1 through M9, both in their method names and in the file's header comment ("Jobs M1–M9"). The sibling test classes have the same scheme with R, I and S codes. These codes refer to a numbering that lives outside the code. They add nothing for someone reading a test runner's output, and they go stale when tests are added, removed or reordered. Each test name should say only what behaviour it checks, and the header should describe the menu hub without the job range.

Each Fact in MenuTests is named with a job prefix followed by a descriptive phrase, for example M1_SettingsSaveWritesTheQualityAndReturnDoesNot or M9_CarViewOrbitsAndCloses. The header comment says "Jobs M1–M9: the menu hub (scene Main)…". The descriptive part of each name already reads as a sentence about the behaviour, such as exit asking "No" putting the kart back and "Yes" quitting. The prefix only ties the test to a list of jobs kept somewhere else. Once that list moves on, a name like M6 means nothing, and the range in the header has to be kept in step with the methods by hand.

I have two options. One is to keep the codes and document them, which keeps a second numbering alive. The other is to drop them and let the descriptive names stand alone, which is what the code already leans towards. I am taking the second. For each name I remove the prefix and the underscore and leave the rest exactly as written. The header keeps its description of the menu hub and how it is driven, "by the example's commands as typed", and loses only the job range. I leave the test bodies, the Settings/Hub helpers and Shown alone. Behaviour does not change.

I need to check that the stripped names do not collide. Within MenuTests the nine names stay distinct. Across classes, TimeTrialSavesModeOneAndLoadsTheTrack here sits near RaceTests' TimeTrialListsEachLapAloneWithoutPowerUps, but those differ, and they live in different classes anyway. xUnit reports tests by their fully qualified names, so a name shared between classes would still be unambiguous. A rename also breaks anything that filters tests by the old names, such as a CI filter on "M1_" or a script that runs a single job. That still needs a search before I finish. Nothing in this file refers to the method names by string.

The same scheme runs through RaceTests (R1–R8), ItemTests (I1–I7) and SceneryTests (S1–S11). Their header comments say "Jobs …" as well. They should change together with this file so the suite stays consistent. In each header I drop only the job phrase, though in RaceTests "Jobs R1–R8" gives way to "Races". In RaceTests the sentence becomes "Races on the example's track scenes…". In ItemTests it starts with "On the example's track scenes…". In SceneryTests it starts with "The scenery and effect scripts…". The rest of each header, such as the list of prefs and the Random.seed note, stays as it is. Any other document that points at the job codes probably needs a look as well.

No new test is needed because no behaviour moves. The check is that the suite builds and the same number of tests run and pass under the new names. Discovery should still find all nine menu Facts, with nothing dropped by a typo.